Several methods on the Accounts core API client interface declare return or parameter types that do not match what the AccountsAPI endpoints actually exchange. DeleteUnmatchedPoInvoice claims to return a document download response. GetLedgerTransactionDetailById claims to return accounting company details. Several others are typed as plain object. Callers either deserialize into the wrong shape or have to cast blindly. The interface and its implementation should describe the real request and response types for these endpoints, so that calling code gets correctly typed, deserializable results and the compiler catches mismatches.

The interface is a thin typed description of the AccountsAPI endpoints. Each method carries a doc comment naming the verb and route, and the implementing client forwards to a generic Get or PostAsJSon with the same type arguments. Whatever type the interface declares is therefore exactly what the JSON gets deserialized into. If that type is wrong, the result is a silently half-empty object, or a failure at runtime, instead of a compile error.

Some declarations are plainly wrong. DeleteUnmatchedPoInvoice is a delete, yet it is declared as returning ShipSureDocumentDownloadResponse. It should return UpdateResponse<bool>, which is the pattern other update and delete calls on these clients use. GetLedgerTransactionDetailById returns AccountingCompanyDetail, but the endpoint is about a general ledger transaction, so it should be GeneralLedgerTransactionDetail. RegenerateEntSalesDocument is typed int? and should be string.

Other declarations use object where a real type exists:
- GetBudIdFromBgdId should return YtdBudgetDetailResponse.
- GetInvoicesForApprovalPaged should return PagedResponse<List<InvoiceForApproval>>, matching the other paged calls.
- GetOrderDetailForInvComparator should return InvoiceOrderDetails.

On the request side, GetDisputeDetailsFromLogs should take GetDisputeDetailsFromLogsRequest, GetLinkedInvoicesForCreditNote should take LinkedInvoiceRequest, and UnlockProcessRecord should take List<ProcessingRecordDetails>. GetEntityComparatorInvoiceDetail becomes INavigationContext instead of EntityEditInvoiceDetail. That is an interface, so whether the generic deserializer can materialise it still needs a look. The sibling vessel client makes the same kind of move for GetBilgeSludgeEventDetailForELB, so it is probably an established convention.

I am keeping the existing shape of each method: same names, same routes, same CancellationToken parameter. Only the generic arguments and parameter types change. The other option would be to leave object everywhere and cast at call sites. That spreads guesswork across consumers and defeats the point of a typed client. Some parameters, such as umiId and gltId, stay object. Tightening those is out of scope, and the query string helper accepts anything anyway.

Some of the new types live in other namespaces, so the file needs usings for EvraTo.Framework.Common.DataServiceContracts.Custom.Purchasing and EvraTo.Framework.Common.Services. The implementing class needs the same usings and matching signatures and type arguments for every method, or it won't compile. Every caller of these methods has to be revisited, because code that assigned an int? from RegenerateEntSalesDocument, or read fields off ShipSureDocumentDownloadResponse, now breaks at compile time. That breakage is intended, but each site must be fixed deliberately rather than cast away. The vessel API client and interface are getting the same treatment, and I'll drop usings there that are no longer needed.

Tests should pin down the deserialization for each corrected method. Given a representative JSON payload from the endpoint, the client should return a populated instance of the declared type. For DeleteUnmatchedPoInvoice the boolean result should come through inside UpdateResponse. For GetInvoicesForApprovalPaged the paging metadata and list items should both survive. For RegenerateEntSalesDocument a string payload should round-trip. For the request-typed methods, a test should check that the serialized body matches what the endpoint expects, especially the list shape for UnlockProcessRecord. The INavigationContext return needs a test confirming it deserializes at all.